Searching by application number on the main application pages sometimes shows the wrong list. The search reports the application's unit-approval state, but outside the accounting and secretary modes the list filters on whatever approval stage the menu sets, and on the main pages that is accounting approval by default. An application the department head has approved but accounting has not is then looked for under the wrong state. The search should report the state that the current list actually filters on, so the page lands on the application.

Today ChkSearchAcmWordNumM chooses the pass flag it returns from parModFlag alone. Mode 2 reads PassFlag, mode 3 reads ProdAssFlag, and every other mode reads UnitPassFlag. The list the page then loads does not always filter that way. Outside modes 2 and 3 it follows the menu's SortPassStage setting. When that setting is empty, the main pages filter on accounting approval and the re-sign pages filter on unit approval. Mode 5 is the unit-approval mode. So on a main page in the default mode, an application approved by its unit but not yet by accounting comes back with a pass state of 1. The list wants the accounting state, 0, and the number is not found where the page goes.

I will first work out a stage and then map it to a column. Modes 2 and 3 keep their own stage, and mode 5 means stage 1. Any other mode takes SortPassStage from GetMenuMnuMode. If that comes back empty and blnSub is not set, the stage becomes 2. blnSub is probably the flag for the re-sign pages, which keep unit approval. Then 2 picks PassFlag, 3 picks ProdAssFlag, and anything else picks UnitPassFlag. I am reading the menu setting rather than adding another mode special case because the list itself is driven by that setting, and the search has to agree with the list whatever a menu configures. I still need to check that the list code uses the same empty-means-accounting default on the main pages, so the two cannot drift apart.

The doc comment has to describe the new meaning of parPassFlag. The main-page test for finding by number should use an application approved by the department head but not by accounting. That pins down that the search finds it in the list filtered on accounting state.